Two behaviours have no test coverage, so a regression could slip in unnoticed. One is the colour wheel on the mosaics screen: a second colour tapped while the wheel is still turning after the first tap should be ignored. The other is the help screen's paging, which should move forward and back with the page counter kept in sync.

The rule tests cover digits and shop paging. They cover neither the mosaic colour wheel nor the help screen's page buttons. For the wheel, I load level 3, open ScreenMosaics and click color_2. I let one frame pass and then click color_3 while the turn animation is probably still running. After about 0.3 seconds the marker sprite, which I take to be the first child of each colour button, should be enabled on color_2 and disabled on color_3. The test has to depend on timing: a click made after the wheel settles would be accepted. So I keep the second click to a single frame after the first, and I check the result before anything later could change it.

For the help screen, the important edge is the first page. There, button_left should not exist, so Find returns null. After that I check that right moves to "2/10" and left returns to "1/10". Both tests go through the existing Open and Find helpers rather than calling screen internals directly.